The spline code hardcodes the lookup-table resolution as 128 in the search that turns a table index back into a segment t and in the linear-time point lookup. Both should follow the knot's own division count, so that changing the table size does not silently break spline sampling.

At present two spots assume the knot lookup table has exactly 128 divisions. The binary search over GetLUTValue divides the found searchindex by 128f to give a segment t. PointOnSegmentUsingLinearTime multiplies t by 128f to pick the two table entries it blends, division0 and the next one. The Knot type already has a division count, Knot.numDiv. If that value ever differs from 128, both mappings go out of step with the table: the search returns wrong t values, and the linear-time lookup reads the wrong entries or runs past the end. I use Knot.numDiv in both places and leave the algorithm itself alone.

In the search I cast numDiv to float before dividing, so an integer numDiv does not cause integer division that would collapse the result to 0. I keep the comment's 128 example, since that is the current value. Other literal 128s may still exist elsewhere, for example in the binary-search step sizes or where the table is built, and need a look. A test should sample the spline at a few t values and pin that the results match the current behaviour at 128 divisions.